The Trade UI code uses the bare name `Resources` for localized strings, such as the print-copies label and the quantity plus/minus button captions in this window. In several files the name `Resources` can resolve to more than one resources class, which makes it unclear which strings are used and can break the build. Each reference should point to the intended Trade resources without ambiguity, and the displayed text should stay the same.

This window builds its print-count controls in code. The "print copies" TextBlock and the two quantity buttons get their text from `Resources.PrintCopies`, `Resources.QtyPlus` and `Resources.QtyMinus`, and nothing says which `Resources` class that is. The namespaces imported here include Core UI and Trade.Common, and the file sits inside `QuataVik.SME.Trade.UI`, so the bare name probably depends on namespace lookup order. It probably becomes ambiguous as soon as another `Resources` type shows up in scope. The same problem appears in the goods and partner directory forms and in the user authentication dialog.

I'll add a file-level alias, `TradeResources = QuataVik.SME.Trade.Common.Resources`, and use it at each reference. I could write the full namespace at every use, but that is noisy. I could also re-alias `Resources` itself, as one directory file already does, but that hides the clash rather than naming it. Using the same alias name in every file keeps the code consistent. In files where some strings live in `QuataVik.SME.Common.Resources` instead, such as the partner form's B2B tooltips and General tab, a `CommonResources` alias is needed. For each string I have to check which class actually defines it. A test or a build should confirm the project compiles and that the labels still show the same localized text.